The multiplayer reroll test reads the reroll window's capsule lines with its own inline parsing, while the single-player reroll tests use a separate private helper for the same job. The two can drift apart. Both tests should use one shared definition of which vein names the window shows.

Today the multiplayer test takes every screen line starting with "[bn". It drops those that end with "?", cuts each remaining line after the closing bracket, and checks that each name appears in the host's "[重构] 抽签" log line. RerollTests has a private ShownVeins that cuts first and then drops names equal to "?". These come to the same thing for normal capsule lines. Still, having two copies means a change to the capsule label format would need fixing in two places.

I'll move ShownVeins into HostTest as a protected static, with a short doc comment, and delete the private copy in RerollTests. Then the multiplayer test can assert that ShownVeins() is not empty and that every name it returns is contained in the draw string. Calling the helper twice just reads the screen twice, which is fine for a test. The checks stay the same: at least one named capsule is shown, and each one matches the host's draw.